The graph translation code names the same two concepts in many different ways from file to file. The build context's symbol-to-node lookup is passed as SymbolCodeGraphIds, SymbolRowIndex or boc, and the detailing flag is read as IncludeVariables, IncludeDetails or bjk. Settle each on one clear name everywhere. The generated graph must come out exactly as it does today.

In this file there are three spots to align. The page extension writer and the page customization writer each call Typex_CodeGraphWriter.WriteSymbolEdge and pass context.SymbolCodeGraphIds. The member loop gates Variable edges on owner.detailingOptions.IncludeVariables. Elsewhere the same lookup is passed as SymbolRowIndex or boc, and the same gate reads IncludeDetails or bjk. SyntaxNode fields also appear as boa and bnz, which I am renaming to Kind and Id. For this file I point both writers at context.SymbolNodes and the variable gate at detailingOptions.Detail. I am not adding aliases or compatibility properties, because that would keep the confusion alive. The build context and the detailing options type must expose only the new names, so that any caller I miss fails to compile.

The rename should not change behaviour. That only holds if IncludeVariables and IncludeDetails really were the same flag, and that still needs a look. If they were separate switches, merging them into Detail would change which edges appear, so I confirm before renaming. The Extends and Customizes edges are written the same way, only the argument name changes. Other translation files, including comments that mention the old names, need the same treatment. A test should build a graph with Detail on and off. With Detail off, Variable edges should be absent while Extends and Customizes edges are still written. With Detail on, they should match the current output.